Flashlight flicker is tracked for only one player at a time. If a flicker starts for a second player while one is running for the first, the first player's light keeps flickering and the second player's never does. Each call should affect only its own target. Separately, the "alone" radius of 20 m should no longer depend on an unrelated angle constant.

The meter's alone check passes StabLeanDeg as the radius. The comment says it is 20, but it is a lean angle in degrees, so retuning the stab lean would silently change the 20 m alone distance. The same shortcut appears in the taunt and line-of-sight checks, and ClapClipSeconds is used as a distance and a speed elsewhere. I'm writing the 20 m radius as a plain literal. That keeps today's behaviour and removes the coupling. Naming a new shared constant is an option, but the literal matches the nearby Alone(p, 15f) call. The flicker logic keeps one flickerUntil/flickerOff pair. When a flicker is already running, any call only moves those values, whichever player it names.

I'll store the player the running flicker belongs to in a new flickerFor field next to the timers. A call extends the flicker only when that field matches the player. Otherwise it records the new player and starts a new coroutine. The Flicker loop also checks flickerFor, so the old coroutine exits when ownership moves to someone else. Passing 0 seconds for another player still sets flickerUntil to now, which ends the old flicker, and no new one starts. A test should check three things: a repeat call for the same player extends its flicker, a call for a second player stops the first and flickers the second, and a 0-second call ends the flicker.